When a supplier (fornitore) is created or updated without a "Ragione Sociale 1" value, the API crashes with an unhandled error instead of rejecting the request cleanly. A missing for_rag_soc1 should be treated like an empty one, so the caller gets the same Bad Request validation response that blank values already produce. This applies to the create path and both update paths.

In all three places that save a FornitoriDb, the code normalises for_rag_soc1 by calling ToUpper().Trim() on it directly. Only afterwards does it check string.IsNullOrWhiteSpace and throw a BadRequest; on the third path the message is "Ragione Sociale 1 vuota". If the client omits the field, it deserialises as null, and the ToUpper call throws a NullReferenceException before the validation is reached. The caller probably sees a generic server error rather than the intended 400. The validation already exists, so the fix is to make a null value reach it: coalesce to string.Empty before upper-casing and trimming. An empty string then fails IsNullOrWhiteSpace and takes the existing BadRequest branch. I prefer this to an early null check that throws separately, because it keeps a single validation point and the same response for null, empty and whitespace input.

I apply the same change on the create path (the one assigning nextCodiceFornitore + 1) and on both update paths guarded by the id-mismatch check. for_rag_soc2 is normalised the same way on the first two paths and deserves its own look. Tests should post a supplier with for_rag_soc1 null, empty and whitespace to each endpoint and expect a Bad Request every time. A valid mixed-case value with surrounding spaces should still be stored upper-cased and trimmed.